The editor breaks on some valid lines. A holding register whose format name is not in the known format list makes printing and writing the entry fail, so the user sees an error instead of the entry. A coil or input whose FUN is an "&" reference cannot be written out and ends in an error message. A comment that contains a semicolon is not kept whole. Entries like these should print and save with the format name, the "&" reference and the full comment as they were read, so users do not lose or have to rewrite data they did not touch.

Right now, when a register line is parsed, the format name from the fourth parameter is looked up with `Options.IndexOf` on the trimmed text. A name that is not in `UsefulGlobals.MODBUS_IR_FORMATS` gives -1. `DoPrint` and `Get` then index `Options[InstIndex]` directly, which throws. The comment on the lookup says exactly this. The "&" problem sits in `Get`. For coils and inputs, only a FUN starting with "$" is passed through. Anything else goes to `byte.Parse(Fun)`, which throws on "&", and the catch reports it in a message box. The comment problem is in parsing. `l.Split(';')` cuts at every semicolon, so a comment with one inside produces more than two parts and misses the `Component.Length == 2` branch.

For the format, I want to keep the trimmed name as read in a field whenever the parameters are parsed. I'll add one helper that returns `Options[InstIndex]` when the index is valid and the stored name otherwise, and use it in both `DoPrint` and `Get`. I could instead add unknown names to the options list. That would change a shared global list for every entry, so I'd rather not. For "&", I'll follow the existing "$" case, except that INF is still written after the comma, because an "&" reference is a FUN value and not a whole replacement. For the comment, splitting with a limit of two is enough: the first semicolon ends the code part and everything after it belongs to the comment.

A few edge cases. The stored name starts empty, so an entry built without the parameter branch and with a -1 index prints an empty format rather than throwing. Where else that field gets set still needs a look. The "&" check uses the trimmed FUN, as the "$" check does, but it writes `Fun` untrimmed, as "$" does. The related entry class elsewhere has the same `Options[InstIndex]` pattern in its display and write-back. It needs the same guard: fall back to `Fields[3].Trim()` for display, and leave `Fields[3]` untouched when the index is -1. Its comment should then say the format is kept as read.

Tests should cover three cases. First, a holding register line with an unrecognised format: it prints that name and writes it back unchanged. Second, a coil line with an "&" FUN: it writes the reference followed by ", " and the padded INF, with no message box. Third, a line whose comment contains a semicolon: the whole text after the first semicolon ends up in `Comment`. Known formats and numeric FUN values should also come out exactly as they do today.